The configurator rejects negative latitude and longitude, so stations in the southern or western hemisphere cannot be entered. For example, "-23.5" fails validation. Latitude should accept -90 to 90 and longitude -180 to 180. The text boxes and tooltips should allow and show negative values.

Today the validation parses Latitude and Longitude with decimal.TryParse, which follows the current culture. It then throws the Invalid_Parameter exception when latitude is below 0m or above 90m, and when longitude is below 0m or above 180m. The comments even say outright that "-23.5" is rejected. The fix is to lower the bounds to -90m and -180m and keep the same TryParse-plus-range shape. I am not adding a separate hemisphere field, because signed decimals are the usual convention and the parsing already handles a minus sign. The endpoints stay inclusive.

Other pieces depend on this. The view's input regex for the latitude and longitude boxes currently falls through to the altitude case, which allows no minus sign. It needs its own pattern that allows a leading "-", including a lone "-" while the user is typing. The tooltips should read -90.0 - 90.0 and -180.0 - 180.0. The invalid-latitude test case "-23.5" is no longer invalid, so I will switch it to "-90.1". Tests should pin down that values just outside each bound fail and that negative values inside the range pass.